In the financial-report monthly/quarterly declaration control, the VAT period checks are keyed to the wrong date, so they apply or skip based on the wrong part of the selected period. Also, when loading the base data fails, the loading window stays open behind the error message. Both should be fixed.

The comment above the validation says these checks run only for periods ending on or after VATMinApplyTime, and only when declaring rather than correcting. The condition, however, compares dtSSJSRQ against VATMinApplyTime, not the period end. Going by that comment, the guard should test dtendtime instead. The IsUpdateReport == false part stays as it is. I still need to check how dtSSJSRQ and dtendtime are filled so I know they can differ for the same selection. A test should pick a period whose end date falls on or after VATMinApplyTime and confirm the quarterly/monthly checks run. It should also pick one ending just before it and confirm they are skipped, with the boundary day included.

In the failure branch inside Dispatcher.Invoke, the code writes back the statistics record, shows the error box from financialBaseData.returnMessage, and closes the tab, but ldwindow is never closed. The loading window therefore probably stays open over the error. I will close ldwindow right after the write-back and before ShowMesssgeBoxMibeto, so it disappears before the modal message box appears.